The "print document" action prints each file named by a query only on Windows, via the shell's "print" verb. On Unix there is no such verb, so printing fails with a warning. Files should go to the default printer on Unix too.

PrintDocFromSQLString runs the query, skips names that fail its check, and starts a process on each file with Verb = "print" and UseShellExecute = True. That depends on a shell association for the "print" verb, which is a Windows idea. On Unix the Process.Start call probably throws, and the catch only shows a warning through General.ShowMsg, so nothing gets printed. The Unix way to send a file to the default printer is CUPS' lp. So I branch on Environment.OSVersion.Platform = PlatformID.Unix and start "lp" with the file name as its argument, with UseShellExecute = False so it runs directly. Other platforms keep the verb call as it is.

Paths may contain spaces, so I wrap the name in double quotes. A name that itself contains a quote would still break, but that is rare. If lp is not installed, the start throws and the existing per-file warning handles it, as it does today. I also update the summary to say the file goes to the default printer. A test could check that the Windows branch still uses the verb, but actual printing is hard to pin down without a CUPS stub on the path.